Part of the at-sea start code is written in an older, wordier C# style than the rest of the project. It declares out variables on their own lines before each call, casts objects to UnityEngine.Object just to read their name, and passes the cargo planner's cell size as a bare 0.25f literal. This makes the file harder to read, and the literal can drift from the planner's own default. I want the file brought in line with the tidier style used elsewhere, with the cell size taken from the planner itself. Starting at sea must behave exactly as it does now.

In several places this file declares variables ahead of a call only to fill them through out parameters: point and preferred before OpenWaterPicker.TryPick, packable and prefab before Template, and entry before AdditionalEquipment.ResolveKey. Each declaration sits on its own line and has no other use before the call. Two log messages cast to UnityEngine.Object to read .name, one on anchor in the "no open water" reason and one on survey.Space.BoatRoot in the embark debug line. The cargo planner is built with new BoatCargoPlanner(survey.Space.Cells, 0.25f), which hard-codes a grid resolution that really belongs to the planner. Other files are getting the same treatment: pattern-matching casts for collider types, and Func instead of System.Func. This file should match them.

Declaring the out variables inline is the plain fix. Every one of them is used after its call and inside the same enclosing scope, so moving the declaration into the call changes neither scope nor lifetime. For point and preferred this holds because they are read after the if block, and an out var declared in an if condition stays in scope for the rest of the enclosing block. For the casts, I still need to check that anchor and BoatRoot are declared as types that derive from UnityEngine.Object, such as Component or GameObject, and that neither type hides .name with a member of its own. If that holds, dropping the cast reads the same property.

For the cell size, I'll pass BoatCargoPlanner.DefaultCellSize rather than keep a second copy of the value here. I have to confirm that the constant exists on the planner and equals 0.25f. If it differs, this change would quietly alter cargo layout, which is not a style change. I considered leaving the literal with a comment, but then the two sites could still fall out of step. The 0.85f argument to Plan has a different meaning, so I'll leave it alone.

No behaviour should change, so the main check is that the project compiles cleanly and that existing at-sea start tests still pass. A useful test would check that cargo placement for a given deck survey is unchanged by tying the cell size used here to the planner's default. The warning and debug log text should stay byte-for-byte the same, since only the way the name is read has changed.